The right-hand "Menu" soft key's popup handler and the helper that rebuilds its My text and Emoticon submenus are still called menuItem2_Popup and menuItem2_SetEmosTexts. The menu item itself is menuItemRightMMenu, so these names no longer say what they belong to, and readers have to trace the event wiring to find out. Rename them to match the menu item they serve. Behaviour must not change.

The menu item has already been given the meaningful name menuItemRightMMenu, but its Popup handler and the submenu-rebuild helper still carry menuItem2 names. Nothing is broken. The mismatch only makes the code harder to follow, because menuItem2 names nothing that a reader of this class would recognise. I'll follow the usual control-name-underscore-event form, which gives menuItemRightMMenu_Popup. For the helper I keep the same prefix, menuItemRightMMenu_SetEmosTexts, so both routines group together with the menu they serve, instead of making up an unrelated name.

The rename has to touch four places. The first is the helper's definition. The second is the handler's definition. The third is the handler's call to the helper, inside the branch that adds menuItemMyText and menuItemEmotic back to the menu. Finally, the Popup subscription in the initialisation code must point at the new handler name, or the code won't compile. Both routines are private and non-virtual with no access modifier, so they're probably not referenced outside this class, but a quick search for the old names is worthwhile in case anything else calls them. No test is needed beyond checking that the project builds and that opening the Menu key still rebuilds the My text and emoticon submenus, with the dummy item still handled as before.